The test app's element instructor still describes its element map and restrictions in the old query vocabulary: operands, operators, parentheses, quantifiers, fields, quantifier pointers and functions, with restrictions like "belongs to" and "with name". The library's element, restriction and operator enums now use expression-syntax naming, so this instructor no longer lines up with them and the test app breaks. I want it to describe the same kinds of rules in the current vocabulary, so the test app builds again and keeps exercising the instructor path alongside the fluent injector setup.

Right now the `InstructorElements` constructor fills `_elementsmap` with eight `Element` values: Operand, Operator, Parentheses, Quantifier, Field, QuantifierField, QuantifierPointer and Function. It then fills `_restrictionsmap` for four of them. Operator is limited to Addition, Subtraction, Multiplication and OpenParenthesis. Operand gets a `BelongsTo` entry for every `Operator` value through a loop over `Enum.GetValues`. QuantifierPointer gets the name "Check", arity 2 and the regex `^[\w]{1,5}`. QuantifierField gets the name "item" and the same regex. All of it is written against `Element`, `Restriction` and `Operator` members that follow the old query model.

The library's enums now follow expression-syntax naming, so those old members are what break this file. The companion changes give me the new names. The node instructor now uses `Node.BinaryExpression`, `Node.LiteralExpression` and the rest. The program's fluent setup now accepts `Element.LiteralExpression`, `BinaryExpression`, `ParenthesizedExpression`, `ConditionalExpression`, `IdentifierName`, `MemberAccessExpression`, `InvocationExpression` and `UnaryExpression`, and uses `Operator.Plus` and `Operator.Minus`. `InstructorElementsSimple` moves to the same set. So the job here is a translation, not a redesign.

I'll keep the existing shape of the constructor and map each old concept to its nearest new one, in the same positions the program uses:
- Operand becomes LiteralExpression.
- Operator becomes BinaryExpression.
- Parentheses becomes ParenthesizedExpression.
- Quantifier becomes ConditionalExpression.
- Field becomes IdentifierName.
- QuantifierField becomes MemberAccessExpression.
- QuantifierPointer becomes InvocationExpression.
- Function becomes UnaryExpression.

That last pairing is the least obvious one. I'm following the program's order so both ways of configuring the injector describe the same eight elements. For restrictions, `BelongsTo` becomes `Restriction.Operator`, `WithName` becomes `Name`, `WithArity` becomes `Arity`, and `WithRegexExpression` becomes `NameRegex`.

Operators need care. Addition, Subtraction and Multiplication map cleanly to Plus, Minus and Product. OpenParenthesis has no counterpart in the new enum, so I'll use `Operator.None` there, the same way the program now passes `None` for literal values. I could drop that fourth entry instead, but keeping it keeps the restriction count stable. The loop that lists every operator for literals stays as it is. It will now pick up whatever the new `Operator` enum holds, including `None`, so the literal restriction list tracks the enum automatically rather than a fixed list.

The name and regex values stay untouched: "Check", arity 2, "item" and `^[\w]{1,5}`. These are deliberately different from the program's "Count" and "Item", and aligning them is out of scope. The rest of the class, such as the `IInstructor` members that read these maps, probably needs no change, but I should check that nothing there switches on specific old members.

A test should pin down three things. First, `_elementsmap` holds exactly these eight elements in this order. Second, `_restrictionsmap` has entries only for BinaryExpression, LiteralExpression, InvocationExpression and MemberAccessExpression. Third, BinaryExpression's operators are Plus, Minus, Product and None, and LiteralExpression has one `Restriction.Operator` entry per value of `Operator`. It would also be worth comparing what this instructor produces with what the equivalent fluent calls build, so the two paths stay in agreement.